The shape-kind enum used throughout the main window's command API has been renamed, and so has the current-record field on the item field set. The main window test class has not been updated to match. It no longer compiles: it still passes the old enum type to `TriggerCommand` and to the reflected `OnCreateNewItem` and `PerformCommand` calls. It also still looks up the field set's record by its old field name. The tests should build again and exercise the same commands and state as before, so the suite keeps guarding the main window's behaviour.

The test class drives the main window in three ways. First, `TriggerCommand` is called directly, both from the small `Command` helper and inline in several tests, with `ShapeKind.Root` or `ShapeKind.BBBBBABB3843` as the kind argument. Second, non-public methods are reached through reflection: `OnCreateNewItem` on the `Navigator` and `PerformCommand` on `ShapeFunctionality` are invoked with object arrays that contain a `ShapeKind` value. Third, private state is read by name: the field-set test pulls a `ControlRecord` out of the `ItemFieldSet` with the string "currentRecord" and asserts that its `theVisibilityIDTable` is not empty.

In the production code the kind enum is now `ABBABBBA3728`. The fields `LastCreatedItem_ItemTypeID` and `LastCreatedLink_ItemTypeID` on the main form are typed with it, and `TriggerCommand` calls elsewhere pass `ABBABBBA3728.BAAAABBA2424`. The field set's record is now `BBABAAAA302`. `FillTableType` became `BABBBAAA4166` in the same sweep. The direct calls in this file therefore no longer compile. The string lookup is a subtler problem. An object array with an enum of the wrong type would make `Invoke` throw, and the string lookup compiles fine but fails at run time. The compiler will catch every `ShapeKind` use, including those inside the reflection calls' object arrays. I have to find the string lookups by hand.

Member names inside the enum are unchanged: `Root`, `ABBABBAA3730` and `BBBBBABB3843` still exist under the new type. So only the type name in front of each member needs to change. I'll replace `ShapeKind` with `ABBABBBA3728` everywhere in the file. That covers the helper, the diagram-creation calls, the angle-setting calls with their "45" and "60" payloads, the exit-command reflection call, and the new-item reflection call. I'll also change the field name string to "BBABAAAA302".

A shorter route would be a `using ShapeKind = ZalveRo.ABBABBBA3728;` alias at the top of the file, which leaves the call sites alone. I'm not taking it. The alias keeps a name that no longer exists in the product, so anyone reading the tests would look for a type that isn't there. It also does nothing for the string-based field lookup, which an alias can't reach. The companion tools tests are being updated the same direct way, for example `ABBABBBA3728.Image` in `CreateAndPlace`, `ABBABBBA3728.Root` in the load-model call, and `Child<AABAAABB5851>` where `FieldComboBox` used to be. Following that keeps the suites consistent.

For edge cases: any other reflection lookup of a renamed private member in this file would also fail only at run time. That includes `Get` or `Of` calls that take a string and any `GetMethod` call whose parameter types include the enum. I'll grep the whole test project for "currentRecord", `ShapeKind` and `FillTableType`, not just this class. Other test files may still use those names, and they need the same treatment. The method names `OnCreateNewItem` and `PerformCommand` and the field names `theCommandSequenceNumber`, `theExitRequested` and `theLastCommandType` still need checking against the current product code before I rely on them.

The tests themselves should keep asserting what they do today. The field-set test should still see `CurrentItemID` equal to 11 and a non-empty visibility table, read through the renamed field. This is the check that proves the string lookup resolves and doesn't just return null. The exit test should still see the sequence number rise by one and `Save` recorded as the last command. The diagram tests should still find "Sketch" in the selected tab's text. The angle test should still leave the navigator at 45 and the sheet at 60, with no messages. If all of these pass unchanged, the rename was followed correctly.